Rows written by the module need to record which machine inserted them in the HOST_INSERTA column. Today nothing in the shared utility provides that value. It should be the machine's IPv4 address, or its host name when it has none.

The utility class has grid helpers but nothing that identifies the current machine. Callers need a single value to store in HOST_INSERTA. Writing Dns lookups at each insert site would scatter the same fallback logic, so I'm adding one static helper, HostIp, next to the existing helpers. It takes Dns.GetHostName, resolves its addresses, and returns the first InterNetwork (IPv4) address. It skips IPv6 so the stored value stays a plain dotted address.

There are two edge cases. If the host has no IPv4 address, FirstOrDefault yields null and I fall back to the name. If resolution throws SocketException, I also return the name. That way the helper returns something printable even when resolving the addresses fails, though Dns.GetHostName itself is called outside the try and is not caught. The code that writes HOST_INSERTA probably still needs updating to call the helper. A test should check that the result is either a parseable IPv4 address or equal to Dns.GetHostName().